When one file in a batch of queued uploads fails to register, the user sees the failure alert and that file's tab and queue entry are removed. The files queued behind it never upload, so the rest of the batch stalls. After a failure, the queue should move on to the next file.

The catch block in the upload registration does four things. It shows the "上传文件失败" alert, logs the error, calls DeleteTab(timeStamp) and calls RemoveFromUploadingList(timeStamp). After that it stops. The next upload probably starts only from the success path, so once the failed entry is gone nothing starts the files still in RoomInfo.UploadingFileList. The fix is to have the failure path continue the queue too. After removing the failed entry, if RoomInfo.UploadingFileList has anything left, it calls CosUpload.Upload with the first entry's Value and Key.

The order matters. The removal has to come before reading index 0, or the failed file is simply uploaded again. An empty list after removal has to be checked so index 0 is never read on it. I still need to check that the success path picks the head of the list in the same way, so the two paths agree. I also need to check that a chain of failures ends cleanly and does not recurse without limit. A test should queue two files, make the first fail registration, and assert that the second is uploaded and the first's tab is gone.